On the sale form's Qualifications page, the vendor service qualification grid cannot be exported. Users want one action that puts the sale summary line (for example "Sale: 73 Harbour Cafe") and the qualifications table on the clipboard as HTML, so they can paste it into email or documents.

The qualification grid, BelnorexGridVendorServiceQualification, probably has no button today that hands its contents to anything outside the form, so the user has to copy rows by hand and the sale context is lost. I need to add a btnExportGrid button to the grid's toolbar. It should build an HTML fragment that starts with a header line naming the sale by number and name, then renders the rows as a table, and puts that fragment on the clipboard in the HTML format. The grid has to reach its owning sale to get the number and name. That wiring still needs checking in the grid's code, since the same control may sit on other forms where no sale is loaded.

The test opens sale 73, shows the Qualifications page and clears the clipboard first, so an old clipboard value cannot make it pass. It then clicks the button through the Member helper and reads DataFormats.Html. It checks that the summary text "Sale: 73 Harbour Cafe" and a "<table" tag are both there. Those two checks cover the contract without depending on exact markup.